On iOS 4-era Notes backups, opening a folder sometimes shows the wrong notes. Every folder under an account lists the notes of the account's default store, not the notes that belong to that folder. So an account with more than one store shows the same contents in each folder, and some notes never appear. A folder should list exactly the notes whose store matches the folder. The old behaviour should stay only when the folder's store cannot be determined.

Today the folder-loading query reads each folder row, including its ZSTORE column, builds a NoteFolder, and attaches it to its account. The ZSTORE value itself is then thrown away. When notes for a folder are fetched, the query filters ZNOTE by ZSTORE = folder.Parent.AccountID, which the comment says is the account's ZDEFAULTSTORE. That is right only when a folder's store happens to be the account's default store. Any other store under the same account gets the default store's notes instead of its own. The fix is to keep the store id I already read for each folder and filter ZNOTE by it.

I will add a dictionary from NoteFolder to its store id, alongside the existing AccountsByStoreId map, and fill it when each folder is created. Putting a store property on NoteFolder is another option, but that type is probably shared with the iOS 9 readers, so I would rather keep this key private to the iOS 4 reader. Folders that reach the note query without an entry, such as ones not created by this reader's folder query, fall back to the account's AccountID so current behaviour holds there. The key relies on NoteFolder's equality, which is probably reference equality; that still needs a check. The cast of reader["ZSTORE"] to long assumes the column is non-null and holds an integer. A test should use a backup where one account has two stores with different notes, and confirm each folder lists only the notes from its own store.